Under Mono, pages of the multi-page control are shown and hidden directly from whatever thread happens to be running. That thread is often not the page's own. Hiding all pages from a background thread deadlocks, so two startup and skin tests are skipped for now. The 页面切换 notification also reaches the host on the wrong thread, even though the host's handlers touch its own controls. Showing, hiding and switching pages should work from any thread without deadlocking. A hidden page should come back when it is selected again, and the skipped tests should run.

Each 页面窗体 runs its own message loop on its own thread. Even so, 多页面控件 manipulates pages as if they belonged to the caller's thread. When a page is selected or added as current, it sets 页面.Visible = True directly. The hide-all loop calls Hide() on every entry of Item页面, on every entry of 页面集合._隐藏页面集, and on Modu.背景页面窗体 when it is open. That loop probably runs on a separate hiding thread, going by the skip message on the disabled tests. Cross-thread window calls like these are what deadlock under Mono. The same code paths also raise 页面切换 synchronously on the current thread. The host's handlers then end up updating its controls from a thread that doesn't own them.

My fix is to marshal each operation to the thread that owns the window. Show and Hide go through the page's own BeginInvoke with a MethodInvoker bound to that instance's Show or Hide. I'm using BeginInvoke rather than Invoke because a synchronous wait on another UI thread is exactly how the deadlock arises. 页面切换 gets raised through Me.BeginInvoke, so the host receives it on the control's thread. I wrap each call in the existing empty Try/Catch style, so a page with no handle yet, or one already disposed, doesn't break the loop. The delegate binds to the page instance when it is created, so the loop index moving on doesn't matter. 已选择 = False is still set right away, even though the Hide itself is queued.

There is an ordering issue. A selection that follows a hide-all posts Show to the same page thread after the queued Hide, so the page should end up visible again. A test should lock that in: add a page, wait until it is visible, hide all, wait until it is hidden, select it, and wait until it is visible. Because 页面切换 is now asynchronous, tests that record switch events have to wait for the record itself, not just for 当前页面 to change.

Other changes go with this. Each page should position itself over the page area when it loads, and a test can check its bounds against the area below the tab bar. The test processes disable Mono's X input method before Windows Forms starts, because creating page windows on page threads crashes Xlib otherwise. With all of that in place, the two skipped tests can be re-enabled.